On the CU950 controller, pressing the high-speed reverse cue or rewind key during playback (or while the POS search monitor is shown) crashes with a KeyNotFoundException when the user lacked the "play" permission at startup. Without that permission these keys should simply do nothing, and the other handling stays as it is. The comment above the AUX set/reset wiring also misdescribes how VideoTecMode and Cu950AuxOnOffMode interact and should be made accurate.

In the branch for non-live play or the POS search monitor, a REVERSE_CUE_HIGH code goes straight to DirectFastPlayExecution and a REVERSE_REW_HIGH code to DirectBackFastPlayExecution. Both look the code up in _directFastPlayDictionary and _directBackFastPlayDictionary. Those dictionaries are filled only when the "play" permission held at construction, so without it the lookup throws. Filling the dictionaries regardless would be wrong, because it would hand fast play to users who lack the permission.

I'll add a ContainsKey check on the matching dictionary to each condition, next to the code comparison, and leave the execution methods alone. An empty dictionary then means "not permitted" and the key is ignored. Catching the exception or using TryGetValue inside the execute methods would also work. Keeping the guard at the call site keeps the decision in one visible place and avoids exception-driven flow. The Console.WriteLine trace now runs only when the action actually runs. The explanatory comments on both blocks need to say the key is ignored rather than that it throws.

Separately, the comment above the evt8/evt9 AUX wiring says VideoTecMode 1 swaps set and reset. As I read the VideoTecMode branch, mode 1 takes precedence and keeps the straight mapping, and only otherwise does Cu950AuxOnOffMode 0 swap on and off. I'll reword the comment to match and should recheck that branch before doing so.

A test should construct the handler without the play permission, send both high reverse codes in non-live state, and confirm there is no exception and no playback call. With the permission, both codes should still run.